Several controls and handlers on the WELBEVIO main form carry misspelled names. "Lable" is used where "Label" is meant for the label-voltage numeric boxes, their group box and the set/get buttons. "Dok" is used where "Dot" is meant for the dot-check button. Its handler also breaks the usual _Click naming pattern. These names make the code harder to search and read, and the UI tests refer to them by string. The names should be spelled correctly and consistently, with no change in behaviour.

The form declares numericUpDown_LableVolt1 through 4, groupBox_LableVolt, button_LableVoltSet, button_LableVoltGet and button_DokCheck. The handlers are button_LableVoltSet_Click, button_LableVoltGet_Click and button_DokCheckClick, the last without the underscore that every other handler has. The set handler reads the numeric boxes to build its payload: two floats for L1440 and four for S2840. This is purely a naming problem. I'll rename the fields, their construction in the designer code, and the handler methods to the "Label"/"Dot" spelling, and give the dot-check handler the standard _Click suffix. I'm not keeping the old names alongside the new ones, because that would only preserve the confusion.

The risky part is everything that references these names by string or through designer wiring. That includes the event hookups (Click += ...), any Name property assignments in InitializeComponent, and possibly resource keys in the .resx, which I still need to check. The tests look up controls and handlers by name through reflection, so they must be updated in step. Otherwise they fail at runtime rather than at compile time. The user-facing message strings such as "设置Lable成功！" stay untouched, since the test waits on that exact text. LabelVoltageSetThenGet and the dot-check test should continue to assert the same EP0 bytes, which proves the rename changed nothing functionally.